The local agent hard-codes the 200-character node-name limit in several places, including the config-file reader. If the domain's limit for execution node names changes, these copies drift and the agent accepts or rejects names differently from the server. The limit should come from one source.

Right now the config-file reader trims the node name from the section and reports it only when it is non-empty and at most 200 characters. Otherwise it reports null, so an over-long name counts as unknown instead of being cut short. The literal 200 also appears in LocalAgentOptions, and the capability reporter sends a bare 1 for the result protocol version. All of these duplicate what ExecutionNode in the domain defines. I'll point the comparison at ExecutionNode.MaxNameLength and add the Domain.Executions using. The behaviour stays the same: trim first, inclusive bound, null when too long. I won't clamp instead, because truncating would quietly rename the node.

The options validation, the API-key message and the protocol version in the reporting service change alongside this. The "at most 200 characters" message text stays a literal, though, so it needs a look if the constant ever moves. A test should check that a name exactly MaxNameLength long after trimming is kept, one character longer gives null, and surrounding whitespace doesn't count.